The stock-on-vehicle (GiacenzeAutomezzo) tests always expect a printer named "RW420", whatever Bluetooth pairing the environment actually provides. They should use the printer the test environment pairs through TV_BT_PAIRED, and still run with a default pairing when none is configured.

Today the abstract GiacenzeAutomezzoTests base fixes the printer as a compile-time constant, Stampante = "RW420". The printer the app sees as paired probably comes from the TV_BT_PAIRED environment variable. So if a runner pairs a different printer, or sets nothing, the tests assert against a name that may not exist. I want the printer name taken from that same variable, so the tests and the paired device always agree.

A const can't read the environment, so Stampante becomes a static readonly field set by a helper. The helper splits on ';', takes the first entry, then splits on '=' and trims the name. When the variable is empty or whitespace, I write a default "RW420=AA:BB:CC:DD:EE:07" back into the environment. That way the app side sees a pairing too, and the old behaviour is kept. Because the value is static, it is computed once per base type; whether that happens before the app reads the variable still needs a look. Derived tests that used Stampante in attribute arguments or switch cases would break, since it is no longer const. A test should pin down both paths: an unset variable gives RW420 and a configured one gives its first name.